The WCF service client namespace has been renamed from JalvaVel.SemperWCF to JalvaVel.LordaliaWCF, and this file still imports the old namespace, so it no longer builds. Point its imports and aliases at the new namespace so the project compiles again.

This file pulls the WCF client types in through using directives for JalvaVel.SemperWCF and its Structs namespace. It also aliases TransactionTypes to JalvaVel.SemperWCF.Enums.TransactionTypes. After the rename those namespaces are gone, so every reference breaks. The project-wide fix is mostly the same: swap SemperWCF for LordaliaWCF in the using lines and in any fully qualified names, though some files also drop imports such as Interfaces and Extensions. I am not adding a shim namespace to keep the old name alive, because the other files are moving to the new name directly.

This file does not import the whole Enums namespace. It aliases single enum types from it, so RemoteResTypeEnum also needs its own alias pointing at JalvaVel.LordaliaWCF.Enums. My guess is that it used to resolve through one of the removed imports. I still need to check whether the body uses any fully qualified SemperWCF names. I also need to check for ambiguities between SmartWebService.Enumerations and the new namespaces. A clean build is the real test here, since no behaviour changes.